The canned account answer for AccountDetailsRequest now describes a brand-new player sitting in the mentor's TutorialCar. The returning-player test helpers still build on that answer, so returning players would boot in the tutorial car. They should keep the Hawk, the car a real returning player owns after the car dealer.

ReturningPlayer here takes the raw AccountDetailsRequest answer from Game.Answer. It adds the tutorial unlocks and the name "Max", then returns it. That was fine while the canned account held the Hawk. Now the new-player flow needs the account to start in TutorialCar, because the first race is run in the mentor's car and the Hawk is bought at CarDealerIntro. So every returning-player account built this way would boot in the mentor's car. Hideout and race tests that assume the Hawk, its balance values and its owned-car entry would quietly run against the wrong car.

Rather than add a separate TutorialCar-to-Hawk replace here, and again in Game's own boot helper, I am routing both through one Game.ReturningAccount. It does the substitution once, so the two paths can't drift apart. The replace runs on every occurrence of TutorialCar, so the current car and the owned-cars key should both become Hawk. That needs a look against the JSON. Tests should pin down that ReturningPlayer-based boots report Hawk as CurrentCarId and that the new-player boot reports TutorialCar.